The offset-path code still uses its own opaque vector type and short, meaningless names for the offset-curve group and the spatial index. The same geometry is also handled by a shared Geometry.Vector2D, so values cannot move cleanly between the two, and names like rxAw, Mxat, lWM1 and vWMO make the code hard to read and review. The offset code should use the shared vector type and readable names for these types and members. It should behave the same afterwards: unset points, gap filling, loop removal and intersection choice must not change.

Today OffsetSegment aliases vxqL to Vxq4.vxqL. It marks unset points with the sentinel vxqL.lWM1, tests for that state with vWMO(), and picks between two intersections by comparing GWMt() of the offset from next.Reference.kWTe. Group states arrive as object and are cast to XxAm.rxAw, which carries cmUK, gmUQ and LmUt. Crossings come from YxaO.Mxat<Axqg>.pWgg. None of these names says what it is, and the vector type is separate from the Geometry.Vector2D the rest of the project is moving to.

I am keeping the vxqL alias and pointing it at global::Geometry.Vector2D, not rewriting every local declaration. That keeps this file's edits small, and the global:: prefix prevents a clash with anything called Geometry inside the Txq7 namespace. Then I map each member to its name on the shared type. lWM1 becomes NaN and vWMO becomes IsNaN. The sentinel meaning must hold exactly: the constructor fills Points with it, OffsetAt starts lastEnd with it, and FillMissingPoints starts lastPoint with it. If the new NaN did not report true from IsNaN, the backwards walk in OffsetAt would never pick `last`. FillMissingPoints would also never fall back to `starting`. I need to confirm that Vector2D.NaN really has NaN components and that IsNaN checks them the same way the old member did.

The distance comparison becomes LengthSquared. The code only needs to know which of the two intersections, first or last, is nearer to the reference start. Squared length orders them the same as length and avoids a square root. I still need to confirm that GWMt corresponds to LengthSquared on the shared type, so that the chosen intersection does not change. The operator minus between two cW0v/kWTe points must also resolve on Vector2D, which the other files' use of VWT5 - kWTe suggests it does.

The type renames run through every cast site. OffsetGroup, OffsetGroups, OffsetAt, FillReversedPoints, FillAllPoints (including the SelectMany lambda), OffsetGroupsCentered, RemoveLoops and Validate all change rxAw to OffsetCurve. The crossing lookup changes Mxat to Manifold. Field names on the group, cmUK, gmUQ and LmUt, keep their current names for now, so only the type name changes. FillAllPoints also casts the first element of the state array to lxqe.mxqK and reads kWTe, and that stays as is.

Because these are shared types, the rename has to land everywhere at once or the build breaks. That means ArcFiller's index and arc list, xxAf's vector fields and its table of unit-square points, and jxuU.rWqK with its OffsetSegment list and Manifold index. Joint members also change there (NWw9 becomes Next, sWwF becomes Kind), and other members move over: LWMP becomes Zero, IWMh becomes Length, WWMq becomes IsZero. Any remaining reference to Vxq4 or the old names elsewhere still needs a search before I'm done.

For tests, I want to pin the behaviour, not the names. A new OffsetSegment should report IsNaN for every point. In FillMissingPoints, a path where no segment has an offset should take the starting point, and segments with a missing offset should copy the last known point. When two intersections are found, the nearer one to the reference start must be chosen, using a case where the nearer one is the last in the list. A RemoveLoops run over a self-crossing offset should cut at the same points as before. Centered offsetting on a group with LmUt set should still produce both half-width sides.